The location check on sys_loc_code never reports anything: when the location is not found, the error is cleared straight away. A TIC retention time on a non-TIC result is also reported under the wrong error code. Both should be reported correctly so submitters see the real problems.

The sys_loc_code check has an inner If that adds Err59 when the code is not in the location data and removes it when it is. Right after that inner End If, the check calls RemoveError for Err59 again, with no condition. Whatever the inner branch decides, the cell ends up clean, so a missing location is never flagged. Dropping that extra call is the fix. The outer Else, which also removes Err59, stays as it is. I won't try to restructure the nesting, because the inner branch already handles both outcomes.

The TIC rule adds and removes Err101 on result_type_code. The code for this rule should probably be Err45, so I switch both the add and the remove together. If only one changed, a corrected row could keep a stale error. The condition stays the same. A null tic_retention_time is not flagged, an empty result_type_code is not flagged, and the comparison with "TIC" is case-insensitive through ToUpperInvariant. I still need to confirm in the error catalogue that Err45 is the right code and check whether any rows already flagged with Err101 depend on this.

Tests should pin down several cases. An unknown sys_loc_code keeps Err59, and fixing it clears the error. A row with a retention time and a non-TIC type carries Err45 and not Err101. Lowercase "tic" passes, and an empty type passes.